The warranty text helpers in the receipts extensions no longer line up with the renamed warranty states in the device model. A warranty whose state is unknown, such as one converted from an older record, should show its carried text, not the generic translation.

Right now the warranty formatter returns the localized key's translation early. It then sends Valid warranties through BaseDeviceInfoExtension.ExceptionToString, and it maps WarrantyState.Invalid to "Warranty_NotValid". The device model's state names have moved. Invalid is probably now NotValid, matching VidState, and the converter marks old warranties as Unknown with the text held in the exception. So the exception branch belongs to Unknown. A valid warranty has no exception message worth showing, and pointing the branch at Valid would likely print an empty or misleading string.

I am keeping the structure as it is and only retargeting the condition and the case label. A fallback in the default arm would hide the mismatch, so I am not adding one. The VID and software formatters need the same renames. A test should check that an Unknown warranty built with an exception prints that message, and that NotValid gives "Warranty_NotValid".